Screens that change the device's operating mode publish a tangle of values that mean much the same thing. Drawer training enters "Training" and leaves to "Unknown". Other screens leave to "Idle", "Run", "None" or "Operational", and enter with screen-specific names like "LockerTest" or "InitializationMenuLockControl". Whatever listens for mode changes cannot reliably tell when the device is back in ordinary operation. The mode values should be consolidated into a small, consistent set. Drawer training should report a distinct drawer-training mode while it runs, and report plain normal operation when it finishes or is cancelled.

In this overlay, starting drawer training publishes ChangeDeviceOperatingModeEvent with DeviceOperatingModes.Training after resetting mCurrentState to Idle. Two paths publish DeviceOperatingModes.Unknown: the completion branch that shows TrainingComplete, and the RestoringProductionModeAfterCancel branch. Publishing "Unknown" to mean "training is over" is the core problem. Any subscriber comparing the mode against a known resting state has to treat Unknown as normal. Other screens pick Idle, Run, None or Operational for the same meaning, so the rest of the system has no single value to rely on.

The enum is being collapsed to a few meaningful states, and each publisher is moved onto them. For this file, entry becomes DrawerTraining and both exits become Normal. I am choosing DrawerTraining over a generic Training so listeners can tell drawer training apart from any other training flow. The completion and cancel exits must use the same resting value. Otherwise a cancelled session would leave the device in a different mode than a finished one. Error paths elsewhere in this overlay that abort training still need a look, to confirm they also return to Normal and do not strand the device in DrawerTraining.

The same rework touches LockerHub configuration and diagnostics, the Portal diagnostics, the lock-control screen (now Diagnostics/Normal), and the locker device. The locker device now starts its mode at Normal and checks Audit instead of OpenDoor. Every remaining reference to the removed enum values still needs finding so the build stays clean. A test should pin down that starting training publishes DrawerTraining once. It should also check that both the completion and the cancel paths publish Normal, and that neither publishes any other value.